The DataComms diagram nodes (tag configure, tag create, tag create proxy, message endpoint configuration and others) still wire their outer terminals to the inner nodes they expand into through the terminal associator's name-based call. That call is the wrong fit: the constants these nodes pass are meant to identify terminals, not to match display names. All of these nodes should make their associations by terminal identifier. Lowering must still produce the same chains of request nodes, wiring and behaviour. This keeps the DataComms code in line with the associator's intended usage as the older call is phased out.

When this node lowers, it builds a chain of configuration requests. An optional plugin-name request comes first, then a data-type request and an initial-value request, then timestamp and deterministic-access requests, and the chain ends in an access request. Reference and error terminals are threaded from node to node. Each outer terminal is tied to its inner counterpart with AssociateTerminalByName, using constants such as PluginTerminalName, InitialValueTerminalName, TimestampsTerminalName, DeterministicAccessTerminalName and ReferenceOutTerminalName. Ref out is taken from requestAccessNode.RefOut, so every request runs before the reference leaves.

The problem is not in the chain's structure. It is in how the associations are keyed. These constants act as stable keys for the terminals, and the associator has an identifier-based call meant for that purpose. I want every call site to express that intent. The narrowest change is to keep the same constants and the same target terminals, and change only the associator call. I considered passing terminal objects instead of strings, or renaming the constants to say "Identifier". Either would spread churn through every node and its callers without changing behaviour, so I am leaving them alone.

Some edge cases need care. The initial-value source is associated twice: once with requestDataTypeNode.DataTypeTerminal to declare the type, and once with requestInitialValueNode.InitialValueTerminal to supply the value. The identifier-based call has to accept one outer terminal fanning out to two inner terminals, just as the name-based call does. I should check that it does not replace the first association. The timestamp and deterministic-access associations happen only when the outer terminal IsConnected; the else branches keep handling the unwired case, and I am not touching that logic. The connectivity check still uses GetTerminalByName(TimestampsTerminalName). Probably the name and the identifier resolve to the same terminal here, but that needs a look. ScriptErrorSourceGenerationHelper also receives the associator, so it is worth confirming whether it makes a name-based association of its own internally.

The same swap belongs in the sibling nodes. In tag create, the plugin, data type, timestamps and reference out associations move, and the plugin one stays under its readiness guard. In tag create proxy, the associations include reference out and write access in. In the message base node, the associations cover error in, plugin, data type and the final reference. While I am in those files, I can drop using directives that no longer appear to be needed. I can also flatten the message base node's namespace from ...VI.Dfir.DataComms to ...VI.Dfir. That namespace change means anything referring to the old namespace has to be updated, so I'll search for those references.

Tests should show that lowering is unchanged. After lowering a tag configure node, each outer terminal should map to the same inner terminal as before. The initial value should feed both the data-type terminal and the initial-value terminal. Ref out should come from the access request node. I also want the wired and unwired cases for timestamps and deterministic access covered, to confirm the conditional associations still apply only when the terminal is connected.